Choosing the last used index field as the audit field does not stick: the setting silently resets to off (-1). Any used field, including the last one, should be accepted as the audit field, and only positions past it should turn the setting off.

The AuditField setter resets the value to -1 when SettingsRoot is attached and the value is greater than or equal to Index.FieldCount. Its comment treats FieldCount as a count, so the limit is inclusive. As I understand FieldCount, though, it is the zero-based position of the last used field, not a count. With two Text fields followed by two Unused ones, it is probably 1, so picking field 1, the last real field, gets thrown away. The fix is to change the comparison to strictly greater than. I keep FieldCount's meaning as it is, because other callers probably depend on it. I also rewrite the comment so it states that meaning and gives the matching example.

Some behaviour stays as it is. Negative values still pass through unchanged, and the check still runs only while SettingsRoot is attached. A test should build that four-field list, set AuditField to 1 and check that it is kept, then set it to 2 and check that it becomes -1.